In the GM tools battle-bug list, choosing a different player reloads the file list, but the earlier file selection stays active. Pressing the check-complete button can then mark the wrong file, or an index that no longer exists, as checked. Selecting a player should clear any file selection.

When a player row is clicked, the panel calls GetAllFileByPlayer with nowSelectDate and the player name. It then reloads m_GRoll_BattleBugList from m_AllFile. nowSelectFile is an index into m_AllFile, and -1 means nothing is selected. The comment in OnCheckComplete says -1 is only the initial value and nothing resets it. So once a file has been picked, that index survives a player switch. SaveCheckedFileName then gets an index that now points into the new player's file list: either a different file or past the end.

The simplest fix is to set nowSelectFile back to -1 right after the list is refetched. The existing early return in OnCheckComplete then blocks the action until the user picks a file from the new list. Bounds-checking inside OnCheckComplete instead would still let a valid but wrong index through. I'll update that comment too. Changing the date probably has the same issue and still needs a look. A test should select a file, switch player, trigger check-complete, and expect SaveCheckedFileName not to be called.